The assembly note routines no longer build when parameters and conversions must be typed explicitly. The note text for an assembly position, and for a planet assembly, now comes back as separate lines, but these routines still treat it as one string. The note should stay a single multi-line string, so the existing checks and displays keep working.

Today the routine assigns `objActivePosition.GetAssemblyNoteText` straight into `strNote As String`, and the planet branch does the same with `ap.GetPlanetAssemblyNoteText()`. These calls probably return a set of lines now rather than one string. Under strict typing that implicit conversion no longer compiles, and even where it did it would not give the text we want. The fix that keeps downstream code unchanged is to join the lines with `vbCrLf` at each call site. This fits the stricter typing elsewhere, where untyped parameters such as `objCad` are being declared `As Object`. I would rather not change what the note methods return, because other callers may want the lines separately.

The edge case that matters is the check below, which treats a result of zero or one character as a position with no spur component that has a gear mate. An empty array joins to "", and a single short line joins to itself, so that check should still hold. I still need to confirm whether either method can return Nothing, and how `Join` behaves if it does. A test should cover three cases: a position with no gear mate still takes the no-spur path, a multi-line note comes out with CRLF between lines, and there is no trailing separator.